Removing monitored folders in the batch folder list can lose folders. The saved list is rebuilt from what the list box shows at that moment, so if the display is mid-refresh, or out of step with the stored settings, folders that were never selected drop out of the saved setting. Refreshes running on a background thread can also overlap and race each other. Removing folders should keep every other stored folder in its stored order, and refreshes should not interleave.

Right now the removal handler builds a dictionary of lowercased tags for the selected items. It then walks lbFolders.Items, skips any item that is not a ListFolderItem or has a blank Tag, drops any entry whose lowercased tag is in the dictionary, and writes what is left back to SettingsProvider.Properties.BatchMonitoredFolders. The list box is only a view. It holds a placeholder, and BindFoldersSync can be repopulating it off the UI thread. So the result depends on whatever happens to be displayed, not on what is actually stored. If a refresh has not finished, folders vanish from settings.

I'll make the stored array the source of truth. I read BatchMonitoredFolders, treating null as empty, skip blank paths, and compare each path lowercased against the removal dictionary. I keep the original path string, not the lowercased one, so casing in settings is preserved. Removal still matches case-insensitively and drops every stored entry that equals a selected path, duplicates included.

BindFoldersSync reads settings, builds the FolderEntry list and then does a Dispatcher.Invoke. Two concurrent calls could finish in either order, so an older snapshot might overwrite a newer one. I'll wrap the whole body, including the Invoke, in a lock on a private object. Holding the lock across Dispatcher.Invoke is only fine as long as BindFoldersSync is never called from the UI thread while another call holds the lock. I should check the callers for that.

A test should check three things. First, removal with a partially populated or placeholder-only list box keeps all unselected stored folders in order. Second, removal is case-insensitive. Third, a null setting yields an empty array.